Two problems in the staff behaviour. First, a researcher keeps operating the lab machine past the end of their shift. The current work chunk is about 10 seconds and has to finish before anyone checks the work hours, so the researcher lingers and still counts as on work. Second, demolishing a lab leaves its research task in the queue with no room behind it. Researchers should stop promptly when their shift ends, and removing a lab should remove its research task too.

Right now People.Work just waits seconds divided by GetEffectWorkRate() and then adds the full seconds to Fatige. The research loop checks IsWorkTime() only between chunks of Work(10), so a shift can end mid-chunk and the researcher keeps OperatePeople set until the chunk finishes. Exploit has the same shape with Work(3). It also checks work time only after Exploit() has already run and never checks pause at all, so an off-shift miner still digs one more load and a paused one is not stopped. I'll make Work tick per frame and take an optional isGoOn predicate. It stops early when the predicate fails and charges fatigue in proportion to the time actually worked. I prefer this to shortening the chunks because the pacing stays the same and it is simply interruptible. Research passes TaskItem == task, IsWorkTime() and !IsFired. Exploit passes the task check, IsWorkTime() and TaskPriority >= 0, and its after-work check must break before calling Exploit() when the shift is over or the task is paused.

For demolition, the ManualMachine is a child of the lab's RoomItem. An OnDestroy on it can call TryRemoveSpecialTask with the parent room and the Research type. It needs to guard against a missing TaskQueueManage instance or parent during teardown. Tests should pin down a few things. An 8-hour researcher operates the machine at 7.5 seconds and, two seconds later, has a null TaskItem and is not OnWork. The research task appears once the lab is set up and is gone after RemoveRoom. A paused mine's output stays frozen.